An invoice that reports its tax in a currency other than JPY must not convert successfully. Under JP PINT, a tax accounting currency, where given, has to be JPY (aligned-ibr-jp-05). This needs a test that pins down the rejection and the rule's identifier in the error message.

The tests exercise ElectronicInvoiceTool.ConvertToEntity on a sample Invoice string and check result.Status and result.ErrorMessage, as the neighbouring test does for an unknown profile. Nothing here yet covers a TaxCurrencyCode that is not JPY. The sample invoice is in JPY, so the plainest case is to put a cbc:TaxCurrencyCode of USD into it, right before cac:InvoicePeriod, using a string Replace. That matches how the file already builds its variants and avoids keeping a second fixture.

The test asserts that the status is anything but BusinessStatus.Success, not one exact failure status, so it holds whichever failure code the validator uses. It also asserts that "[aligned-ibr-jp-05]" appears in ErrorMessage, which pins the rule identifier. No other file changes, so ConvertToEntity probably already enforces this rule, but that still needs a look. The insertion point only works if the sample really contains " <cac:InvoicePeriod>" with that leading space.